When the profiler plug-in in Rider asks a Yes/No/Cancel question, for example whether to save a snapshot, the user gets an Ok/Cancel box instead. They cannot answer "No", and what "Ok" means is unclear. Both the MessageBoxFlags path and the MbButton path do this. A Yes/No/Cancel request should show a Yes/No/Cancel box. Yes/No and Ok/Cancel requests should go on working as they do now.

ConvertType and its MbButton counterpart start from RdMessageBoxType.Ok and check bits with HasFlag in a fixed order: Yes/No, then Ok/Cancel, then Yes/No/Cancel. HasFlag tests whether every bit of the argument is set. The Yes/No/Cancel value contains the Ok/Cancel bit and lacks the full Yes/No bit set. So a Yes/No/Cancel request fails the first test, passes the Ok/Cancel test, and is mapped to OkCancel. The YesNoCancel branch is unreachable. The fix is ordering. I test Yes/No first, then Yes/No/Cancel, then Ok/Cancel, in both functions.

Matching exact values with a switch would be an alternative, but callers may OR in icon or other style bits. A switch would send those combined values to the default Ok box. Reordering keeps the existing bit-test behaviour for every other input. A plain Ok/Cancel value still fails the Yes/No/Cancel test, because it lacks that value's extra bit, and so still reaches OkCancel. I will update the summary comment and the inline note to give the new order and explain why it matters. The plug-in test should alert with MB_YESNOCANCEL and assert that the shown type is YesNoCancel. The existing Yes/No assertion stays as it is. An Ok/Cancel case would also be worth covering to guard the other side.